The InitializeComponent code for the color-scheme form in Infragistics.Win.AppStyling.Runtime is full of redundant casts. Each Color.FromArgb call wraps every byte component in a needless int cast, and the Anchor assignment for cboColorScheme casts an AnchorStyles expression to AnchorStyles. This clutter makes the designer code harder to read and trips redundant-cast analysis. The wanted outcome is the same forms with the same colors and anchoring, written without casts that do nothing. The same cleanup should be applied consistently to the sibling designer files in this namespace.

The InitializeComponent body sets foreground colors for chkApply, lblColorScheme and the grpContainer header with expressions like Color.FromArgb(((int)(((byte)(139)))), …). Each component is cast to byte and then to int. It also sets cboColorScheme.Anchor by ORing Top, Left and Right, then casting the result to System.Windows.Forms.AnchorStyles. Both casts are no-ops. A byte converts implicitly to int, so the three-argument FromArgb call still takes int parameters. ORing two values of the same enum type already yields that enum type, so the outer AnchorStyles cast adds nothing. The colors stay 139/143/152 and 21/28/85, and the anchor stays Top | Left | Right.

I am dropping only the outer int casts and keeping the inner byte casts. I could strip every cast and write plain literals, but the byte cast on a constant makes the compiler reject any value outside 0–255. That keeps a useful guard on the color components. Leaving the byte casts in place also keeps the code close to the shape the designer expects, which probably makes the form less likely to be fully rewritten when reopened. For Anchor I remove the enum cast but keep the grouping parentheses, so the line break and the precedence read exactly as before.

There are a few edge cases to check. With byte-typed arguments the three-argument FromArgb overload is the only match, so overload resolution should not change. It is still worth a look that nothing else in the project introduces an extension method or helper that would capture byte arguments. I am leaving Location, Name, fonts and the rest of the setup untouched. The same pattern appears in the other AppStyling runtime designer files: the tree's selected-node BackColor, pnlFilter's BackColor, the filter label's ForeColor, and the cboFilter and cboTheme Anchor assignments. Those should be cleaned the same way so the project stays consistent. The visual designer may reinsert the int casts the next time someone edits these forms.

A test should pin down behavior rather than text. After constructing the form, chkApply's and lblColorScheme's appearance ForeColor should equal RGB 139, 143, 152. The group header's ForeColor should be 21, 28, 85. cboColorScheme.Anchor should equal Top | Left | Right. The build should also come out free of redundant-cast warnings for these files.